The Wi-Fi configuration page in account setup reacts to messages from any ConfigureControllerWifiViewModel, not only its own. If another instance of that view model exists, for example from an earlier visit to the page, its refresh, selection, success and error messages can drive this page. That can cause wrong spinners, wrong error text or an unwanted push to the registration page. Each page should respond only to its own view model.

In the constructor, after InitializeComponent, the page subscribes through MessagingCenter to six messages from ConfigureControllerWifiViewModel. These are AccessPointRefreshStarted, AccessPointRefreshCompleted, AccessPointSelected, SelectAccessPointStarted, SelectAccessPointSucceeded, and SelectAccessPointError, which also carries a string. None of these subscriptions names a source, so any instance of that view model type can trigger the handlers. The SelectAccessPointSucceeded handler is the most harmful. It pushes a RegisterControllerPage using this page's _viewModel.DeviceId, so a message from some other instance would navigate this page with its own device id.

MessagingCenter.Subscribe takes an optional source argument that limits delivery to one sender. I'll pass _viewModel on all six calls, including the generic form that carries a string. I still need to check that _viewModel is assigned before these Subscribe calls run. If it is still null at that point, the filter would not restrict anything. I'll also check whether the view model sends these messages with itself as the sender, because otherwise no message would match. A test should show that a message from a second view model instance leaves the page unchanged, and that messages from the page's own view model still start and stop the refresh and still navigate.